Across the generated Ebx SDK classes, every field attribute that has no associated type spells that argument as `(Type)null` in the `EbxFieldMeta` attribute. The cast adds nothing, clutters hundreds of lines, and probably trips redundant-cast style warnings wherever these files are compiled or reviewed. I want those attributes to pass a plain `null` instead, with the metadata seen at runtime unchanged: same type id, offset, field index, hash and flags for every field. Fields that do name a real type should stay exactly as they are. This keeps the SDK readable and diffs focused on meaningful layout changes.

Each field in these classes carries an `EbxFieldMeta` attribute whose arguments are a type id such as 32, 16517 or 16547, a byte offset, an optional element type, a boolean and a trailing integer. When there is no element type, the third argument is written as `(Type)null`. Only the literal changes: as far as the attribute sees it, the value is null whether it is cast or not. Where a real type is present, as in the `typeof(PhysicsPipelineDataAsset)` argument on `PipelineConfiguration`, the argument is meaningful and I leave it alone.

The cast is only needed in C# when a bare `null` would be ambiguous, for example if `EbxFieldMeta` had two constructors that differ only in the reference type of that third parameter. Before dropping the cast everywhere, I still need to look at the attribute's constructors to confirm there is a single overload at that position, or that overload resolution picks the `Type` one. If there is an ambiguity, every one of these files fails to compile, so this is the one real risk in the change.

I am doing this as a bulk, mechanical edit rather than touching individual classes by hand. The pattern is uniform: `(Type)null` always appears as the third positional argument. That holds whether the attribute list puts `Hash` first or `EbxFieldMeta` first, and whether properties use block bodies or expression-bodied accessors. A straight textual replacement of that exact token covers all of those layouts. I do not reorder attribute arguments, change member order, or touch the doc comments. Those comments describe offsets and index ordering, and since no offset or index moves, they stay true. In the camera input class, for instance, the offsets still run from 32 through 280 and the indices keep their current non-sequential order.

I considered whether `using System;` becomes unnecessary in files where `Type` was the only reason for it. Some files still use `System.Guid` fully qualified, and others may rely on the import for other names. I am not pruning usings in this pass. That would need a per-file check and would widen the change beyond its purpose.

Because these classes are generated, the same cast will probably come back on the next regeneration unless the code that emits them also writes a plain `null` when no type is attached. I still need to find that emitter and align it with the new output, so the SDK does not drift back. Other SDK files beyond the ones I am reading here carry the same pattern and get the same treatment.

For tests, the important property is that reflection over these classes yields identical metadata before and after. A check should enumerate properties with `EbxFieldMeta` on a sample of the changed classes. Good candidates are the camera input data with its `DynamicCameraFloat`, `Bounds`, enum and bool fields, `MetaDataComponentData`, and `StoryModeMatchSettings`. For each property, the test should assert that the type argument is null while type id, offset, field index and hash match their expected values. It should also assert that `PipelineConfiguration` still reports `PhysicsPipelineDataAsset`, so the change plainly did not disturb fields that carry a real type. A clean build of the whole SDK is the other half of the check, since ambiguity would surface there.